Some view model code uses misleading or awkward names. The most visible case is the method that builds a course's statistics path, which is called CheckIfCourseSections even though it checks nothing. Other names are underscore-prefixed locals, misspellings and vague ones. The goal is names that say what the code does, with behaviour left exactly as it is, so the code is easier to read and maintain.

CheckIfCourseSections only formats "/courses/{courseId}/statistics" into a local and returns it, so the name suggests a check that never happens. I'm renaming it GetCourseStatisticsPath and returning the interpolated string directly. OpenCourseStatistics gets the same treatment: it returns its string without the temporary. Its behaviour with a null groupId is kept, still producing a trailing slash as the existing comment says. In the user-loading code, the local _userCourse looks like a field because of the underscore, so I'm calling it registeredCourses. The OrderBy on GroupName stays as it is.

The rename has to reach the view model interface declaration too, and probably Razor pages or other callers that use the old name, which I still need to search for. A companion pass fixes misspellings such as Quizs and GetAllAnswredQuestions in other view models, so their bindings need the same check. A test should pin the exact strings: course 5 gives /courses/5/statistics, and /courses/5/statistics/ when groupId is null.